The Tracks Manager compares and writes the songs table's `enabled` column as the text 'True' or 'False'. The enabled filter and the enable/disable actions should work against an `enabled` column that holds numeric 1/0 values. Right now the "enabled only" and "disabled only" filters and the enable/disable buttons can probably match or set the wrong rows, or none. The same mismatch affects the relocate and verify-songs tools, and all of them should agree.

Right now the filter built from cbEnabled adds " AND enabled = 'True'" for index 1 and " AND enabled = 'False'" for index 2. The enable and disable handlers loop over dtSearch.SelectedRows from last to first and run one UPDATE per row, keyed on the ID held in cell 8, setting `enabled` to the string 'True' or 'False'. If the column holds numbers, MySQL probably turns those strings into 0 when comparing or storing. That would make 'True' and 'False' mean the same thing, so the filter and both buttons would behave wrongly. I'll use the integer literals 1 and 0 in all four places. I'd rather not quote '1' and '0', because bare integers say clearly that the column is numeric and avoid implicit casts. Index 0 still adds no clause, and the per-row update structure stays as it is.

The same string literals show up in the relocate form (selecting disabled songs, re-enabling them after a path fix) and in the verify-songs cleanup (selecting enabled songs, disabling missing files). Both need the same 1/0 change, or one tool will write values another can't read. That cleanup also uses lowercase 'true', which suggests the strings were used inconsistently. I still need to search the rest of the project for other `enabled` comparisons or inserts, such as playlist or rotation queries and new-track imports, and check the column's actual type. Existing rows that hold old text values may need a one-off conversion. A test should check that the enabled and disabled filters return disjoint sets, and that enabling or disabling a selected track flips exactly that row to 1 or 0.